The pill geometry code hardcodes many of the pill's dimensions as bare numbers: the gap and height of the hint bubble, its slide-in distance, the key text size, the side-spot and top insets, and the maximum pill width used for the home box. These values are also defined once as shared metrics for the pill, so the two copies can silently drift when someone tunes a dimension. I want the geometry to take these values from the shared definitions, so one edit changes the layout consistently, while the pill's current positions and sizes stay exactly as they are today.

Today the geometry helpers work out where the pill and its bubble sit using literal numbers. CentreRestHeight adds 8 and 36 to the hover height. SideGap returns 8 for side spots. Anchored puts top-row spots at v.Top + 12. The home box is built from a PillSize of width 420. BubbleFrame uses 8 and 36 for the gap and bubble height in all four placements. BubbleSlide offsets by 6. BubbleWidth uses 6 for the gap and 12 for the key's font size. Every one of these numbers has a counterpart in the shared pill metrics: PillBubbleMetrics (GapToPill, Height, Gap, KeySize, Slide), PillMetrics (SideSpotGap, TopGap) and PillLayout.MaxWidth.

This is a maintenance problem, not a bug. If someone changes the bubble height in the metrics, the view and the geometry stop agreeing. Hit-testing, the home box and the slide animation would then be measured against a bubble that is no longer drawn that size. The fix is to refer to the shared constants wherever the literal means the same thing. I'll leave the numbers in place that have no named counterpart I'm sure of.

I'm reusing the existing constants rather than adding geometry-local ones, such as private consts inside PillGeometry. Local constants would only move the duplication into this class. The whole point is one source of truth. I also keep the MagnetHysteresis references where they are. The Bottom row and non-side SideGap already use it, and it isn't part of this cleanup.

There are a few places to be careful. In BubbleWidth, the 6 becomes PillBubbleMetrics.Gap, but the padding 28 and the 12 beside the gap stay as literals. That 12 sits next to the key-size 12, yet I can't tell it means the same thing, so it isn't safe to fold into KeySize. In BubbleFrame the side placements centre vertically with hover.MidY - 18. That 18 is half of the 36 bubble height. It still depends on the height implicitly, and it is worth a look in case it should follow PillBubbleMetrics.Height / 2. BubbleSlide must keep its signs: positive for Above and Left, negative for Below and Right. Only the magnitude comes from Slide. I'll also check that each shared constant really equals the literal it replaces: GapToPill 8, Height 36, Gap 6, KeySize 12, Slide 6, SideSpotGap 8, TopGap 12, MaxWidth 420. If any differ, this becomes a visible layout change instead of a refactor.

Nothing else should need to change in code. The doc comments still quote concrete values: the 44pt/8pt/36pt summary on CentreRestHeight, the 8pt/24pt remark on SideGap, the 12pt note on rows, and the worked Top example at (510, 12), 420 × 88. As long as the values match, those stay accurate. They just describe the current numbers rather than the names.

Tests should pin the outputs so the refactor is provably neutral. CentreRestHeight should equal the hover height plus 44. SideGap should be 8 for side spots and MagnetHysteresis otherwise. A top-row spot should anchor 12pt below the work area's top. The Top home box on a 1440-wide area at the origin should still come out at (470, −28), 500 × 168 after the inflate. BubbleFrame should give the expected rectangles for all four placements, BubbleSlide the expected signed vectors, and BubbleWidth the same ceiling for a known measurer. Ideally some of these are written against the metric constants, so a future tweak moves the geometry with it.